Callers across the logic and plugin code keep casting datasets to IThumbnailSource just to read Channels, and to the concrete Dataset to add stage steps. These casts are noisy and fail at runtime if the type changes. Channel and stage-step access should work on the dataset types directly, with no casts.

In this file, building the image-name map and expanding RestrictToModuleInputs both cast _analysisExperiment.SourceDataset to IThumbnailSource to get Channels. Both then read channel.Key and channel.Value.Name. The casts exist because the dataset type used here probably does not expose Channels itself. The same pattern shows up in the measurement component, the plugin controls, and the series-saving code, which also casts to Dataset for StartAddStageStep, AddPlaneInStageStep, EndAddStageStep and RollbackStageStep. I could wrap the cast in a helper, but that keeps the runtime risk. I would rather have the dataset abstraction expose Channels and the stage-step operations, then drop every cast.

The casts elsewhere have to go too. EndAddStageStep's argument is named raiseDatasetChangedEvent on Dataset, and that call site needs updating. DatasetLabelProvider can take labelProvider directly instead of going through an INamedItem cast, and its declared type needs checking so that still compiles. This file's logic stays the same: later channels with the same name still overwrite earlier ones in imageNamesMap. A test should pin that behaviour down, and also check that RestrictToModuleInputs yields one location per matching channel key.